Install and uninstall report success even when one of the underlying service-control commands fails. Running install a second time, or uninstall when the service is already gone, should instead report which command failed and its exit code, and should stop at that point.

Today the install path runs several external commands in sequence: a first command, a second one, and then "start " plus ServiceName. After each one it waits for exit and reads p.ExitCode. That value is never checked, so install always goes on to print servicePath plus " is installed and started." The uninstall path does the same and always prints "is stopped and deleted." A second install of an existing service, or an uninstall of a missing one, therefore looks like it worked. The simplest fix is to check exitCode right where it is already read. On a nonzero code I write "Error: ", the FileName and Arguments, and "failed with exit code N." through DebugMessageWriteLine, then return, so no later step runs and no success line appears.

I print instead of throwing because DebugMessageWriteLine is already the output channel and the tests read that output. In the existing test, I add a repeat install and a repeat uninstall after the first ones. With the fake CmTest record, each repeat should probably make the tool exit with 1. The test should assert that the output ends with " failed with exit code 1.\n". It should not pin down the exact command that failed.